The combat tests still include a leftover exploratory test that only prints turn order, AI picks and health to the console and asserts nothing. Meanwhile the real combat rules are barely covered. Force and Dodge currently behave like any other lasting buff, but Force should apply only to the monster's next action and Dodge only until its next turn. Replace the debug test with real tests for buff timing, the damage calculation (including element-specific bonuses, stack caps and the minimum of 1), and round structure with enemy AI choices, so that regressions in these rules get caught.

The only buff test today is BuffStacksAreCappedAndChangeTheStats. It adds Power twice with three stacks each and checks two things: the stack count equals MaxStacks, and BaseDamageModifier rises by 2 per stack. That covers a stat value and never a real hit. The Explore test beside it is a debugging aid. It calls PlayTurn(0) six times and writes ORDER, PICK and HP lines to the console, but it pins nothing down. I want to delete it and turn what it was used to check into assertions.

For buff timing, the content setup needs to mark Force as removed after the monster acts and Dodge as removed at round start, and their descriptions should say so. Then the test puts both on Cherufe in a fight against a single enemy. After Cherufe's turn, Force should have 0 stacks and Dodge should still have 1. Once the turns come back to Cherufe, CombatMenu.Instance.Monster should be Cherufe and Dodge should be gone. The first check is the one that tells the two expiry rules apart.

For damage, comparing stat values is not enough. I'll build a DamageQueueItem from the attacker's default attack and call HitTargetMonster, the same path an action uses to deal a hit. That exercises the whole formula: base damage, plus the attacker's damage bonus, plus its bonus for the hit's element, plus the target's damage taken, minus its defense, with a floor of 1.

The element bonus needs a trait for it, so I'll add a fire-damage trait, Kindled, and have Cherufe learn it. Cherufe already has Ferocity at +2. A base-1 Earth hit should then deal 3, and a base-1 Fire hit should deal 6.

Next I stack Power past its cap and put one stack of ArmorBreak on Mudgrub. That Earth hit should deal 1 + 2 + 10 + 2. This also pins the cap at 5 stacks, since only five of the six added stacks count. Finally I remove those and give Mudgrub five Barrier stacks. That should push the hit below zero, and the result should be clamped to 1.

One risk is that a stray modifier throws these exact totals off. The perk damage modifier has no aura type set, so it may be applying more widely than intended. Giving it EAuraType.Self probably keeps it on its owner only, but I still need to check how passive auras are resolved. I also have to call Stats.Calculate after each buff change, or the hit reads stale values.

For rounds, the second test checks several things. The first three entries of Timeline.TurnOrder should be PlayerMonsters in order. The enemies come after them in random order, so I compare them sorted by name. Galewing should pick Gust and Mudgrub Rock Slam, and the two should target different party members. I also want to cover the aether fallback. I save EnemyAether, zero its Wind, clear Galewing's picked list and re-pick, and expect "Attack". Then I restore the aether and re-pick so the rest of the fight is unchanged.

After three PlayTurn calls, CurrentRound should be 2, the active monster should be Player(0), and Galewing's original target should have lost health. That last check confirms the enemies actually carried out what their AI picked.